When a release script is published into a client's zip, it lands in the archive under the server's full save-path folders instead of at the archive root, where the zip tooling and the unpublish step expect it. Unpublishing then cannot swap the script in that same zip, and removing the content cannot take it out cleanly. Scripts should sit at the archive root so that publish, unpublish (replace with the uploaded file, mark removed) and delete all act on the one zip, keeping archive and database in step.

Today the publish branch of the zip handling calls `newzip.AddFile(sqlreleasefile)` with `savePath + AdFileId + ".sql"`. Ionic keeps the directory part of that path in the entry name, so the entry ends up nested under the SavePath folders. The unpublish branch calls `RemoveEntry` with the bare `AdFileId + ".sql"` name, which matches an entry at the root and not the nested one. So the two paths disagree about where the script lives. The existing test only gets past this with workarounds. After publishing it checks `EndsWith(ad + ".sql")`. For unpublish it builds a second zip by hand with the entry already at the root and points the content at it.

The fix I want is to give the publish add an empty directory in the archive, `AddFile(sqlreleasefile, "")`, so the entry is stored as just `<id>.sql`. The other option the code suggests is matching by `Path.GetFileName` or a suffix when removing. That would only hide the mismatch, and anything reading the zip would still see the folder paths. The root is where the zip tooling writes scripts, so publish should put them there too. The add after the removal in the unpublish branch builds the same `savePath` path, so it needs the same empty directory argument. Otherwise the replaced script goes back in nested.

Some edge cases need a look. A zip published before this fix has nested entries, so a root-name `RemoveEntry` probably won't find them. I'm not migrating those here. `DeleteZipContent` also has to find the entry by its root name. I should check that it removes `<id>.sql` and not a path-qualified name, and that it deletes the `ZipFileContents` row.

The test becomes one story on a single zip. After publishing, the archive's `EntryFileNames` must equal exactly `{ ad + ".sql" }`. That rules out nesting and stray entries, and `IsRemoved` is false. Next I upload a replacement through `ed8.UploadFile` with the text "select 0;", set `ChangedStatus` to `TextReleaseFile`, and save the download against the original zip. The single entry named `ad + ".sql"` must then read back as "select 0;", and `IsRemoved` for that zip and ad must be true. The hand-made zip and the `ListZip[0]` swap go away.

Finally, calling `DeleteZipContent` with the row's Id must leave the archive empty and no `ZipFileContents` rows for the zip. Reading the Id through `Database.Scalar` needs an `(int)` cast, which assumes the column comes back as a 32-bit integer.